The Study Root Query/Retrieve Information Model – FIND SOP class is defined only as a private value inside the C-FIND client. The shared DICOM UID table already lists the MOVE and GET variants of the same model, but not FIND. Other code, including upcoming tests that run the client against dcmtk peers, cannot refer to it. Code that resolves UIDs through that table probably also does not recognise FIND. FIND should be listed alongside MOVE and GET, and the C-FIND client should use that shared definition, so the name and type stay the same everywhere.

Right now the C-FIND client builds its own DcmUID for "1.2.840.10008.5.1.4.1.2.2.1" with the constructor, passing a trailing false whose meaning is unclear to me. The client uses it in four places: to build the presentation context in GetAssociateRQ, to look up the accepted context by UID string in conection.Result after Connect, to create the C-FIND-RQ command, and to find the context ID when it sends a cancel. Its sibling classes, CMoveSOP and CGetSOP, are created through DcmUID.Register in the shared table. FIND is the odd one out. Anything that resolves that UID string through the table probably gets nothing, and tests cannot reach the value because it is private.

The cleanest fix is to register CFindSOP in the shared table, with the same UID string, name and SOPClass type, next to CMoveSOP. Then I point all four uses in the client at DcmUID.CFindSOP and drop the private field. I could make the private field public instead, but that leaves a second, unregistered instance of a standard UID. Keeping every query/retrieve SOP class in one place matches how the table is already organised. I should check that nothing else registers this UID already, in case Register does not handle duplicates. Lookups on the association result are keyed by the UID string, so matching accepted contexts is unaffected as long as the string is identical. The cancel path still assumes the context exists once bSent is true, and that stays the same.

A test should run the client against a dcmtk query SCP. It should confirm that the association offers and accepts this SOP class, that a query returns results, and that cancelling a query works. That test needs a small helper that runs or starts dcmtk command-line tools with a timeout. A unit test could also check that DcmUID.CFindSOP carries the expected UID string and SOPClass type.